The app-server connection API names its two parameters valueA and valueB. That hides what callers must pass: the server's host name and its TCP port. Callers have to read a doc comment to learn this. The names at the connection entry points and in the stored fields should say what they mean, without changing behaviour.

Set_Appserver takes two opaque strings, valueA and valueB, and keeps them in g_valueA and g_valueB. InicializaServer replays those fields before ProgramLogin, and they go straight into ServiceWrapper<IKNmCmuenWCF>. The wrapper builds a net.tcp address as first:second/contractName. So the first value is the host and the second the port, and only the wrapper's summary comment says so. The same vague names appear in the IAppServerBridge interface and in the ServiceWrapper constructor. Renaming in just one place would leave the contract still unclear.

I'll rename to host and port at all three points: the interface, the implementing class and its fields, and the ServiceWrapper constructor. The wrapper's comment then becomes a short host:port note. Both stay strings. Parsing the port to an int would change the public signature, which is probably exposed to COM through the Guid on the interface. Parameter renames don't change a COM call's signature, though named-argument callers in .NET would need a look. The endpoint format is unchanged, so a test should check that given host and port give the same net.tcp address as before.